The colour interpolation in the triangle rasteriser works, but its per-channel variables have opaque names such as f0d13r, f1d13g, f0f13b and fy0a. They give no hint of which value is the per-column step, which is the per-row step, which is the colour at the start of a row, and which is the running colour of the current pixel. That makes the inner loop hard to review or extend. Please give these values names that say what they hold and which direction they advance in. Rendered output must stay exactly the same.

The rasteriser first scales each vertex colour channel by invArea, giving cAr through cCa. For every channel it then builds three blended quantities. One is a weighted sum of the edge dy increments: f1dy, f2dy and f0dy times the vertex colours. One is the same sum using the dx increments. The third is the starting value from f1, f2 and f0. In the row loop, fy0r and its siblings copy the row-start value. The inner x loop adds the dy-based step to them after each pixel, while fy0, fy1 and fy2 also advance by the dy terms. After each row, the row-start value is advanced by the dx-based step, next to f0, f1 and f2.

The names say none of this. "f0d13r" and "f1d13r" differ in one digit, yet one is applied per column and the other per row. "f0f13r" is the row's starting colour, and "fy0r" is the current pixel's colour. Nothing in those names says so. The "fy0" prefix on the pixel colour also clashes with fy0, the edge function value, which is an unrelated quantity. A comment already has to explain that the per-column step is built from the dy increments, which shows how easily this gets misread.

I am choosing names that follow how each value is used, not how it is built. The value added once per x step becomes xStepR/G/B/A. The value added once per row becomes yStepR/G/B/A. The row-start accumulator becomes rowR/G/B/A, and the per-pixel accumulator becomes pixelR/G/B/A. I considered naming them after their ingredients, something like "dyColour" for the column step, but that repeats the same confusion: in this code the dy edge terms drive movement along x. Naming by direction of travel avoids that. I am not renaming f0dx, f0dy, fy0 and the other edge-function variables here. They read consistently within their own scheme, and renaming them would widen the change without helping the colour code, which is where the confusion is.

This is purely a rename, so the arithmetic must stay identical. Every expression keeps the same operands in the same order: the weighted sums, the initial copy at the top of each row, and the += accumulation in both loops. The float result, including rounding from repeated addition, does not change. The Math.Clamp to 0–255 and the byte casts into the new Color also stay as they are, and only the argument names change. The existing comments about per-column and per-row steps still apply and now match the names.

Every reference has to move together. That means the declarations, the copy at the start of each row, the four Clamp arguments in the pixel write, the four increments at the end of the x loop, and the four at the end of the y loop. Missing one would either fail to compile, or worse, pick up a same-named variable elsewhere in the method. The new names are probably unused elsewhere in the method, but I should check for shadowing before settling on them. Nothing outside this method should reference these locals.

A test should pin down that output is bit-for-bit unchanged. I would render a few triangles with distinct vertex colours and alphas, including one large enough that clamping happens at the edges. Then I would compare every Color in buffer against a reference captured from the current code. Any swap of x and y steps would show up as a gradient rotated or skewed across the triangle. Any missed channel would show up as a flat or wrong component.